The Rooms2To9Tests helper that uses an inventory item describes the slot layout loosely, as "from x 160, rows at y 153 and 178", while it clicks elsewhere. Its second-row click is meant to land at y 186. A comment also names room 12 "the skunk" without support. The comments should match what the tests actually do.

UseItem looks up the item's index k in the Inventory's inventoryItems and asserts that it sits in the first eight slots. It then presses the Use button and clicks at x 180 + 40·(k % 4) and y 162 + 25·(k / 4). For the second row that gives y 187, but the point I mean to hit is y 186. So I change the row step to 24 and leave the first row at 162 and the columns at 180 to 300 as they are. The old comment gave slot starts and row positions that the click never uses. Stating the click middles directly (x 180 to 300, y 162 and 186) lets a reader check the arithmetic at a glance. In Rooms10To16Tests, the ClickItem comment still describes slots as 25 high from y 150. The two descriptions should probably be checked against each other.

The Room9 test comment lists what rooms 11, 12 and 20 do, calling room 12 "the skunk". I keep the map and Bud's shack and drop that label, since nothing here backs it up. No behaviour in the Room9 test changes. The tests that use an item from the second row should still select it, and a second-row use is worth keeping covered.